Several control templates in the compiled theme code each build their own PART_ContentPresenter. Some, like the list-item and label templates, use a private wrapper that binds background, border brush, border thickness, corner radius, padding and foreground. Others, like the repeat button and date picker flyout items, call the plain shared helper. The same presenter setup is spread across files. It should be described in one place so that every template producing a decorated content part behaves the same way.

In this file, `DecoratedContent(INameScope)` calls `ContentPart(scope)`. It then template-binds six presenter properties to the control's own values: Background, BorderBrush, BorderThickness, CornerRadius, Padding and Foreground. `Build_2` in the first closure and `LabelClosure.Build_2` both go through it. The label version also sets `RecognizesAccessKey`. Other files reach the shared helper directly, as `TemplateParts.ContentPart(scope)` in the repeat button and date picker item templates, and those files are moving to a renamed helper class, `TemplateKit`, with shorter names such as `Dyn` and `On`. Keeping a private wrapper here while the shared helper gains the same behaviour would leave two sources of truth.

So I give the shared `ContentPart` two options, `decorated` and `foreground`. I delete `DecoratedContent` and pass both options as true at both call sites. That preserves all six bindings: five from the decoration and Foreground from the second flag. I keep Foreground separate, probably because some presenter needs decoration without the foreground binding. I still need to check that the shared implementation binds exactly these properties and nothing extra. The label must still set `RecognizesAccessKey` after the call. A test should build the list-item and label templates and check that each presenter's Background, BorderBrush, BorderThickness, CornerRadius, Padding and Foreground follow the templated parent, and that the label presenter still recognizes access keys.